Opening an index file stored on a local drive such as "C:\..." builds the wrong sheet/workbook name, because the drive letter is not recognized. When opening the index file fails unexpectedly, the error message is also shown in white instead of red, so it does not look like an error.

The sheet name is derived from LocalPath by checking whether it starts with a drive letter and, if so, dropping the first three characters such as "C:\". The check, however, compares the character at index 2 with ":". In "C:\dir\a.xlsx" the colon is at index 1 and index 2 is the backslash, so drive paths never take that branch. They fall through to the other handling, which probably expects a UNC-style path and produces the wrong name. The matching workbook-name rebuild in the other view model has the same check, so I am fixing both to test index 1. UNC paths like "\\srv\share\..." have a backslash at index 1, so they still go to the else branch.

Edge cases: a null or very short path still throws. A bare "C:" now passes the check and then throws on Substring(3, ...). In both cases the existing catch handles it. Separately, that catch sets resultBrushColor to White. I am changing it to Red, which matches the error colour used elsewhere. A test should confirm that "C:\dir\a.xlsx" yields "dir\a.xlsx" and that a UNC path's result is unchanged.